When a day or period has no events in it, the timely-rate statistics come out as a meaningless percentage, probably "NaN" or infinity, because the total count is zero. For empty periods the rate should be reported as 0.00% so reports and charts stay readable.

In two places, the code computes a timely rate by converting numE and numT to double and dividing. It then formats the result with "{0:0.00%}" into timelyRate.timelyRate. Since both operands are doubles, a zero numT throws no exception. Instead it yields NaN when numE is also zero, or infinity otherwise, and the formatted string is garbage. A zero total is quite possible for a date where eventItemStates has no matching entry and numT keeps its default.

The fix is to treat a zero total as a 0 rate. I can do that inline with a conditional on numT == 0 in both loops, and leave the formatting and the assignment of timelyRate.date untouched. A shared helper could hold this logic, but the two sites are small, so the inline check is the minimal change. A test should cover a date with no events and assert "0.00%". It should also confirm that a normal case such as 1 of 4 still formats as "25.00%".